The loop that fills the available-configurations list is hard to read. Its variables have meaningless names like `Info`, `i`, `tempString` and `tempString2`, and the path box is set inside a pointless countdown loop that runs exactly once. Please tidy this so the intent is obvious to the next reader, with no change in behaviour. The list should still show context, domain name and file name, with "?" for missing keys, and the path box should still show the last file's directory.

Right now, for each entry in `Configurations`, the method builds a FileInfo called `Info`. It then enters a `for` loop whose counter starts at 1 and runs while it is above 0. That loop executes once, copying `Info.DirectoryName` into a local `path` and then into `textBoxPath.Text`. Next it reads a `Configuration` for the file and adds an item whose text is the `STP_Context` value or "?". It stores the FileInfo in `Tag`, then adds subitems for `STP_DomainName` (or "?") and the file name. The one-pass loop and the `path` local add nothing, so I can assign `textBoxPath.Text = file.DirectoryName` directly. The comment should then say the box is set for each file instead of describing a loop. I am renaming `i` to `fileName`, `Info` to `file`, and the two temp strings to `context` and `domainName` so each matches the key it receives.

I am keeping the explicit TryGetValue/else blocks rather than merging them into a helper. A helper would hide the "?" fallback, and this pass is only about naming and dead structure. Order matters: the path box must still end on the last file's directory, `Tag` must still hold the FileInfo because OK and double-click read it back, and the subitem order must stay context, domain, name. The names are locals in this method, so no other code should need to change. A test should check that several files give the same rows, tags and final path text as before, including "?" for missing keys.